Several local variables in the updater form's version check, disk-space check, backup result handling and FTP upload have misleading or inconsistent names. Some start with a capital letter as if they were types or properties, one is misspelled, and one called empresaRemover actually holds the new company list being built rather than companies to remove. This makes the code harder to read and review. The names should follow the usual camelCase convention for locals and describe what they hold, with behaviour staying exactly the same.

Right now the method that prepares an update reads the available updater version into a local called VersaoAtualizarEncontrada. Then, for each selected company, it loads the newest row from db.versao into VersaoBanco and compares the two versaoAtualizacao values to decide whether to warn about a downgrade. The disk-space check collects Objeto entries in a list named Lista, takes the distinct drive roots into listaLugaresbojetos, and sums the bytes per root. The backup completion handler builds a list called empresaRemover, and the FTP block creates ptcResult and FTPClass. Each of these names is capitalised like a type, misspelled, or says the opposite of what it holds.

The worst one is empresaRemover. It starts as the configured companies minus the ones the worker returned. Each non-null returned item then gets a fresh dataUltimaTentativaBackup and is appended, and the whole thing is assigned back to configuracoesEmpresas.Empresas. Nothing is removed in any lasting sense, so the name points a reader the wrong way. I'll call it novaListaEmpresas, because it is the replacement list. Likewise, listaLugaresbojetos becomes listaLugaresObjetos, and the capitalised locals become versaoAtualizarEncontrada, versaoBanco and lista. ptcResult holds the chosen WinSCP.Protocol, not a result, so it becomes protocolo, and FTPClass becomes ftp because it is an instance, not a class.

I'm keeping this to pure renames and not restructuring anything. The comparison, the <= test against AvailableFreeSpace, the Except-then-append ordering, and the FTP pruning with qtdeBkpManter all stay as they are. Mixing a behavioural fix into a rename would make both harder to review. The comment above the version lookup mentions VersaoBanco by name, so I'll update it to versaoBanco so it doesn't refer to something that no longer exists. getEmpresasSelecionadas also assigns ObterVersaoDisponivelAtualizador(false) to a local it never uses. I'll only rename that local. Dropping the call could change behaviour if the method does more than return a value, and that needs its own look.

The main risk with renaming locals in C# is name binding. If the class has a field or property called lista, ftp, protocolo, versaoBanco or novaListaEmpresas, the new local would quietly shadow it in that method. Any existing reference in the same method that meant the member would then bind to the local. I need to check the class members and the enclosing scopes before renaming. A clash with another local or a lambda parameter in an enclosing scope would be a compile error, which is easier to catch. The lambdas here use c, so they shouldn't conflict.

All of these identifiers are method-local, so no other file should need changes. Designer files and serialized configuration don't bind to local names. I'll use rename refactoring and not hand edits, so no use of an old name is left behind. The several lista.Add calls spread across the branches of the disk-space method are the ones most easily missed by hand.

For verification, the project has to compile cleanly with no new warnings. After that, existing behaviour should be unchanged. The downgrade prompt should still appear only when the database version is strictly greater than the updater's. The space check should still fail when free space is equal to or below the per-drive total. After a backup, the company list should still come back as the untouched entries followed by the returned ones with updated timestamps. Any test that pins those three outcomes should pass unchanged.